Three things are wrong in the Simon level. A knight that has already answered can still cost the player a life if it is lost afterwards, for example when it falls away while the next knight is in play. On the final fast tune, the win sound and the level-won event arrive before the tune has finished playing. And knights bounce in at only about half the intended height of 10 units. The knight penalty should apply only to the knight still answering, the win should come after the whole tune, and the bounce should peak 10 units up.

When a knight lands on a note, the level turns off that knight's colliders but keeps it as currKnight. OnKnightDestroyed charges a life whenever any knight is destroyed outside playback while the level is Running, without checking which knight it was. I will clear currKnight as soon as the answer is taken, and only call OnFailed when the destroyed knight is currKnight. This also means a null currKnight never matches, so a knight lost between answers costs nothing. It is better than tracking a separate "answered" flag, since currKnight already names the knight that counts.

In the win sequence I wait playbackInterval * (notes.Count + 1) after StartPlayback. The old comment itself admits that the 1.5 second playback delay is not counted, so the win sound cuts into the tune. I will add the 1.5 seconds to the wait. That figure has to match the delay StartPlayback really uses, and that still needs a look. Pulling it into a shared value would be tidier, but the literal keeps this fix small.

GetBounceVelocity works out timeToApex as sqrt(h/g). Then vy = g·t gives a peak of vy²/2g, which is only h/2, so 5 units instead of 10. The correct time is sqrt(2h/g), about 1.43 seconds. The horizontal part uses the same timeToApex, so it stays consistent. The existing test repeated the wrong formula, so it proves nothing. It should check the results instead: a peak height of bounce.y·t/2 equal to 10, and that starting from x = 3 the knight reaches the middle by the apex. For the knight fix, a test should lose an answered knight during the answer phase and assert that no life is lost.